When a datasheet read over Modbus fails partway, for example on a hardware code the display cannot show such as 0xFFFF, the exception skips the close at the end and the serial port stays open. Later reads or other tools then cannot use the port. The read may still fail, but the port must always be closed afterwards.

Right now the method opens Communication.serialPort1 in the Modbus branch after ReadParam_Modbus_Implement, because the sections after it send more single-register reads. It closes the port only once, as the last statement. The comment at the Open admits that any exception in the thousands of lines in between leaves the port open. So the cause is plain: the close sits on the normal path and never in an exit path that also covers exceptions.

My plan is to wrap everything after the protocol branch in try/finally and move the Close into the finally. I am not catching exceptions here. The caller should still see the failure, and the test expects the click to throw. The Open stays outside the try, so a failing Open does not lead into a Close. The Close still runs for every protocol, as it does now, so the CANopen path behaves the same. The test writes 0xFFFF to register 0x0201, clicks ReadButton, expects an exception, and checks that serialPort1.IsOpen is false.